The hardware description of a signature pad reports the vendor name, product name, firmware version and free RAM, but not the serial number. That is so even though the serial number is already read from the device and handed to Hardware when it is built. Callers that must tell pads apart need that serial number. The hardware code also has to keep building alongside the namespace changes happening around it.

The factory that builds Hardware already gets serialNumber from the device and passes it to the constructor. The class keeps it, but no public member exposes it. I want a SerialNumber property that unwraps the option the same way VendorName and ProductName do: through IfNoneUnsafe returning null. A missing serial number then looks like a missing vendor name, and callers need only one convention. I don't wrap it differently for just this field.

Two small fixes belong in the same file. The new Sig.DeviceAPI.Internal.Config.Pad namespace probably makes a bare Pad.Memory ambiguous inside the Internal namespaces. So I qualify the free-RAM lambda as Internal.Pad.Memory.GetFreeRam. The lambda still captures the device, and freeRamSize still falls back to 0 on an error. The firmware version parts are probably not plain int any more, while System.Version's constructor takes ints. So I cast Major, Minor, Patch and Revision explicitly. A test should check that SerialNumber returns the device's serial when one is present and null when it is absent. It should also check that the firmware version still maps its four fields in order.